The typed row of ds740_030 has no accessor for the CR16DiCui amount, although CR17Credito and its neighbours have one. Code that fills or reads the 740_030 declaration has to reach into the raw column for CR16DiCui. It needs the same typed get, set and sign-aware read as the other amounts.

The row class in ds740_030 exposes each amount column as a pair of overloads. The parameterless Property reads through GetFieldlong with bolNegative False and writes through SetField. The ReadOnly overload takes bolNegative and passes it into GetFieldlong. CR17Credito follows this pattern, and CR16DiCui should sit just before it. I'll add the same pair for CR16DiCui against dt740_030.CR16DiCuiColumn. I assume that column already exists on the datatable, but I still need to check that it is declared and initialised in InitVars. If it is not, that has to be added too.

One alternative is a single Property with an Optional bolNegative parameter, which some older members in ds740_058 still use. I'm avoiding it because a settable property with an optional parameter mixes the sign flag into the setter. Explicit Overloads keep the setter free of the flag, which matches the conversions now going on elsewhere. A test should round-trip a value through the setter. It should also confirm that the bolNegative True read differs from the default read in the way GetFieldlong defines, and cover a DBNull column.